When the alias name is pulled from the text after the colon, it currently runs up to the last "}" found within the search window. If a second "}" shows up nearby, the extracted name swallows extra text. The name should end at the first closing brace.

Right now the loop walks from t_ininame to t_ininame + 32, at most 33 characters. Every time it hits a "}" it sets t_endname to i - 1 and keeps scanning. So the last brace in the window wins. When the string has two close "}" (a name followed by more braced content, for example), the name runs past its real end and takes in the first "}" and whatever follows it. The intent is that the name stops at its own closing brace.

The smallest fix is to leave the loop as soon as the first "}" is found. I'm keeping the window, the length guard and the no-brace case exactly as they are: with no "}" found, t_endname stays 0 and the later check still aborts. I'll also update the comment, which currently describes the last-brace behaviour. A test should cover two braces inside the window and expect the shorter name. It should also check that a single brace and the no-brace case behave the same as before.